The rest sequence code still refers to enum member names that no longer match their current enum definitions: the rest mode used for inns, the fatigue level that swaps in the Watcher movie, and the food rest type for items that cannot be eaten while resting. The code needs to use the current names so it compiles and inn rests, heavy-fatigue rests and food consumption keep working as intended.

Right now the rest routine picks MovieType.Inn when mode equals RestMode.Rest. It switches to MovieType.Watcher when the player's fatigue is at or above FatigueLevel.Exhausted. It passes an "is inn or scripted" flag to TriggerOnResting using RestMode.Rest. When it picks food to eat, it skips items whose ConsumableGameData.RestType is FoodRestType.None. This fits a wider change where enum members across the project are being aligned to their current names. Those stale names are probably why this file no longer builds. The current members appear to be RestMode.Inn, FatigueLevel.Critical and FoodRestType.Unusable, so I am switching to those rather than adding aliases for the old names.

The fatigue check needs care. It is a >= comparison, so I have to confirm that Critical sits at the same ordinal position Exhausted used to hold. Otherwise the Watcher movie would play at a different fatigue level. I also need to check that Unusable really means "cannot be used for rest" and not just a default value, because the food selection depends on it. A test should pin down three things. Inn rests choose the Inn movie and report the inn/scripted flag. The Watcher movie appears exactly at the intended fatigue threshold. Food marked unusable is never eaten.